The gun-selection screen in Avatar Lazer Wars no longer compiles now that the avatar and networking code has moved into the shared library. It still imports namespaces that are gone and passes the wrong gamer type when announcing a gun change. Picking a gun must keep telling other players.

The screen imports DRARAVAN.Drawing.Avatars and DRARAVAN.Profiles. Avatar code now lives under DRARAVAN.Avatars, so those namespaces probably no longer exist, and nothing in this screen appears to need them. I'll drop both imports rather than redirect them. When a gun is confirmed, the screen calls GunChangeMessage.Send with _game._player.Gamer and then runs SetupGun locally. The reworked message classes send from a LocalNetworkGamer, as the new avatar description message does. The player's Gamer field is probably declared as a wider gamer type, so the call no longer type-checks.

One option is to narrow the player's Gamer field everywhere. I'd rather cast to LocalNetworkGamer at this call site, because the player driving this menu is always the local gamer on this machine. It still needs a look whether Gamer can be null or non-local here, for example outside a session, since the cast would then fail or pass null into Send. A test should pin down two things. Choosing an allowed gun sends exactly one gun-change message from the local gamer and sets up that gun. A gun that is not allowed does neither.